The DataMatrix barcode renderer ignores the configured quiet-zone sizes, so changing them does not move the symbol correctly. The region borders shift by raw quiet-zone values, not whole modules, and the module grid always sits at a fixed two-module offset. The symbol should honour whatever quiet zone is set.

Right now the border pass adds leftQuietZone and topQuietZone straight to startX and startY, as if they were in drawing units. The cell widths right after are in modules times dotW and dotH. The data-module pass then resets startX and startY to left + 2 * dotW and top + 2 * dotH, and the comment says this ignores the quiet-zone fields. So the finder borders and the data modules only line up when the quiet-zone value happens to equal the dot size. With any other setting, the data grid falls out of place relative to the borders.

I'll treat the quiet-zone fields as module counts everywhere. The border pass starts at quietZone * dot. The module grid starts at (quietZone + 1) * dot, one module inside the finder border. This is better than hardcoding the offset in both places, because a one-module quiet zone still gives the old two-module grid offset. Tests should render with quiet zones of 0, 1 and 2 and non-unit dot sizes. They should check that the first data module sits exactly one dot past the border's start, on both axes.